Two problems show up when collecting from a venue. When a gaming machine is read by QR code, the second counter is filled from the coin-in value, so every QR-read machine shows a payout equal to its takings, and the net and split come out wrong. Also, a venue saved from the collection form gets tagged "INC/" when it should be "INC\". Both need fixing so readings and venue tags are correct.

In the loop that applies QR code readings, each code is parsed into a clsQRCode. Its value is then divided by 100 and multiplied by the counter's Prezzo to set cnNew on C1 and on C2. Both assignments read NewObject.COININ, a copy-paste slip, so C2 gets the entry value instead of the exit value. The fix is to read COINOUT for C2 and leave the C1 line as it is. The cents-to-units scaling and the Prezzo multiplier stay unchanged, and the later setting of LetturaAutomatica to 2, Refresh and SetOn does not change either. A test should load a QR code with different COININ and COINOUT values for a machine whose counters have a price of 1. It should then check that C1 and C2 get separate values and that the net uses both.

In SAVE_Locale, when anything has changed and TipoUtilizzo on the venue's entry in MyLocaliLst is empty, the code writes "INC/" to mark it as a collection venue. The marker should use a backslash. Code that reads TipoUtilizzo probably expects "INC\", so the slash form is likely not recognised, but I still need to check those readers. A test should save a changed venue whose TipoUtilizzo is empty and assert it becomes "INC\". It should also save a venue that already has a value and assert the value is kept.